The state pension age and retirement checks in CALDATIX depend on the machine's regional settings. The threshold dates and the pension-age date tables are strings written day/month/year, but they are read using the current culture. On a month-first culture such as en-US, the results are wrong: "06/04/1950" becomes 4 June, "06/12/1953" becomes 12 June, and table entries with a day above 12 can fail to parse at all. The calculations need to give the same UK pension ages and retired flags whatever culture the process runs under.

Right now the pension-age calculation and the retired-on-pay-date check compare the date of birth against hard-coded strings such as "06/04/1950", "06/12/1953" and "05/04/1968" by passing them through Convert.ToDateTime. GetPensionAgeDateRow does the same with columns 0 and 1 of astrFEMALE_PENSION_AGE_DATES and astrMALE_PENSION_AGE_DATES to find the row whose range contains the birth date. The callers then convert column 2 the same way, to get the date pension age is reached. The existing comment already admits that all of this reads as day/month/year only under a day-first culture like en-GB.

The cause is that Convert.ToDateTime uses the current thread culture. Under en-US every string is read month-first. Some values silently shift: the female cut-off turns into 4 June 1950, and the male one becomes 12 June 1953 instead of 6 December. Any table string with a day of 13 or more throws a FormatException. Either way the results are wrong, and they change with the user's regional settings, which is the part that matters most.

For the literal cut-offs I'll write the dates as constructed DateTime values: new DateTime(1950, 4, 6), new DateTime(1953, 12, 6) and new DateTime(1968, 4, 5). That takes parsing out completely and makes the intended day and month plain to read. The table strings have to stay strings, so I'll parse them with DateTime.ParseExact, using the format "dd/MM/yyyy" and CultureInfo.InvariantCulture. That needs a using for System.Globalization. Another option is to pass an en-GB CultureInfo to Convert.ToDateTime. That would still accept loose formats, and it ties correctness to that culture's data. ParseExact with a fixed pattern states the contract outright, and it fails loudly if an entry doesn't match. Changing the current culture in the calculation isn't acceptable either, because it would leak into the rest of the application.

The exact format brings an edge case with it. ParseExact with "dd/MM/yyyy" needs two-digit days and months and a four-digit year. Every table entry has to be zero-padded, or it will throw where the old lenient parse accepted it. I still need to check that both arrays follow that pattern. The invariant culture's "/" date separator is a literal slash, so a slash in the strings matches. The comparisons themselves stay as they are. In GetPensionAgeDateRow both ends of the range are inclusive. The lower cut-offs use strict less-than, and the middle male band is >= 6 December 1953 and < 5 April 1968. The retired check still treats a pay date on or after the column-2 date as retired. The comment saying men born from 05/04/1968 onward get 68 needs no change, and I'll reword the header comment to say the table is read day/month/year whatever the culture.

It's worth checking whether other places in this class, or in DraleRix.Generic.clsDate, parse date strings with the current culture too. The old comment says "every date string in this class", so I should look for any remaining Convert.ToDateTime calls on string literals elsewhere in the file.

Tests should run the pension-age and retired functions under both en-GB and en-US thread cultures and assert identical results. The cases to cover: a woman born on 5 April 1950 and one born on 6 April 1950; a man born on 5 and on 6 December 1953; a man born on 4 and on 5 April 1968; a birth date that lands in a table row with a day above 12; and a pay date exactly on the column-2 date, to confirm that date counts as retired.